When a PvP record's rounds are listed, each round row is built without its sides nested inside their mode boxes or its index inside its title. So hiding one mode's box does not hide its sides, and rank sides show on a summit record's row. Each row should show only the relevant mode's sides plus its round index.

This setup code builds UI components in code. For a PVPRecordDetail_SItem it currently only fills the hero slots of normal_attackSide and normal_defenderSide. The sides, the fight index text and the boxes are probably created as separate objects that do not sit under each other. Whatever toggles normalPVPBox or rankPVPBox on and off then has no effect on the side objects, and txtFightIndex does not follow title. Rebuilding the hierarchy here, by parenting the normal sides under normalPVPBox, the rank sides under rankPVPBox and txtFightIndex under title, lets the item's own show and hide logic work as a real prefab would. I prefer that to teaching the item to toggle each side by hand.

Slot filling stays on the normal sides only, as before. The rank sides are only reparented, so the row logic that hides rankPVPBox will probably hide them too, but that needs a check. The test should open a summit record's detail and check on the first row that normal_attackSide and txtFightIndex are active in the hierarchy and that neither rank side is. It should then still check the damage analysis popup.